Component input registration depends on a set of helper calls that give a freshly added input a default value: boolean, generic object, integer, text and number. The shared helper class does not provide them, so the components that use them cannot build or register their inputs. Those inputs should start with their stated defaults so components work straight out of the box and under tests.

The shared helper class CapsulasDeAsistencia in Herramientas already handles wiring sources onto component inputs at solve time. What it lacks is anything that seeds persistent data during RegisterInputParams. The component files loop over a type table and call ParamBoleanoPersistente, ParamObject, ParamConEntero, ParamConTexto and ParamConNumero on the pManager right after each Add…Parameter call. I will also drop the GH_SAFE prefix on those calls. Rather than inlining a cast-and-append in every component, I'll add these five static methods to the helper class. Each takes the pManager and the index, casts pManager[index] to the matching Param_ type and appends the GH_ value.

The cast assumes the caller just added a parameter of that exact type. A mismatch throws instead of failing quietly, which I prefer. ParamObject appends an empty GH_ObjectWrapper. The List<double> branch reuses ParamConNumero, and appending one number there is fine. A test should register inputs and check that each persistent default holds the value passed, such as true, 10, "This is a Test" and 0.0.